When placing newly created parts, the picked point's height is applied to every part. If the pick lands at a different Z than the base point, for example an OSNAP to something elevated, the parts jump up or down. Placement should move parts in plan only, and each part should keep its own height.

Right now `JigglerUtils` transforms the picked point from UCS to WCS. It then builds `Matrix3d.Displacement( picked - acadBasePoint )`, so the full 3D difference, Z included, is applied to every part. Whenever the picked point's world Z differs from `acadBasePoint.Z`, every part shifts vertically by that amount. That is the cause of the height change. One example is snapping to geometry at another elevation. Another is a UCS whose origin or orientation gives the pick a nonzero world Z.

I could try to project the pick onto the base point's plane, or touch the UCS setup. The simplest fix that matches the intent is to build the displacement vector from only the X and Y differences, with Z set to 0. Because the pick is converted to WCS first, the zeroed Z is world Z. That is the meaning of "height" here, even under a tilted UCS. I'll update the class summary to say the move is in plan only.

A test should pick a point whose Z is different from the base point's Z. It should check that each part's Z is unchanged and that X and Y move by the picked offset.